Many view-model files in the Framework.Common module carry using directives for namespaces they never reference. This adds IDE noise and warnings, hides each file's real dependencies, and couples files to assemblies for no reason. The goal is to remove the stale imports with no change in behavior.

In the DocumentManager view-model file, the using block imports DataServices.Shared.Annotations, Framework.Common.Annotations, Module.View.Document, View.Document and Framework.Common.Enumerations. Nothing in the file probably resolves a type through them. They are likely leftovers from earlier refactors. Several sibling view-models are in the same state, including InvoicePosting, the HotelDefectManager base, EntityInvoiceDetails and a large base with dozens of Contracts.Entity imports, so I'm cleaning them all in one sweep.

I only remove directives; I don't run a blanket "remove and sort" that would reorder the lines. Reordering makes review harder. I also keep the odd ones that may be load-bearing: CefSharp.DevTools stays, and so do the aliases such as RechargeVM and DocumentTypes. The risk is extension methods or attribute types that come in only through a namespace and could be missed. So the check is that the solution still builds cleanly with no new errors or warnings, and that runtime behavior is unchanged, since directives don't affect IL.